The font-defaults dialog code is very hard to read. Each string comparison goes through a System helper with a meaningless name. This affects the list-item updates, the per-selection merge of language, font name and charset into a "<multiple values>" placeholder, the language field's enabled state, and the EditFilled/EditValid checks in UpdateButtons. Anyone reviewing or fixing this logic has to look up what the call does every time. Each comparison should say plainly that it is a string compare, across this dialog and the rest of the project. Behaviour must stay exactly the same.

In this dialog every test of a string against "", "<multiple values>", an item Caption or a SubItems entry, apart from one AnsiCompareText call in EditValid, calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and checks the result against 0. It appears where the edit values are copied back into the list items. It appears where the selected items are folded into Lang.Data, FontName and Charset. It decides edLanguage.Enabled, and it builds EditFilled and EditValid in UpdateButtons. The logic itself reads fine. The trouble is that the one operation the whole dialog relies on has a name that says nothing, so each condition has to be decoded before it can be trusted.

My plan is to give that helper a descriptive name, DelphiStringCompare, and to change every call site here to use it. The arguments and the != 0 and == 0 tests stay exactly as they are. I am not putting plain C# equality or string.Compare in place of the helper, although it would look tidier. The helper probably follows Delphi string rules, such as treating a null string like an empty one and comparing ordinally. Several checks here compare against "" on values that may well be null, for example Text properties or SubItems strings. Swapping the semantics there could quietly change which branch is taken. Renaming carries no such risk.

The single AnsiCompareText call in EditValid is a different, case-insensitive comparison. I leave it as it is; this work is about names, not behaviour. Other unclear helpers in this file also stay as they are for now: the one that turns Lang.Data into a string, and the two that write a caption back into it. The byte array copied into Lang.Data also stays untouched.

The rename cannot be done in this file alone. The declaration in Borland.Delphi.Units.System has to get the new name, and every other caller in the project has to move with it, or the build breaks. The same cleanup applies to the sibling helpers used elsewhere. They become Copy, Char, Delete, SetStringChar and BytesOf at their call sites, in the collection-parsing code, the INI export in TsiCustomLang, and the UTF-8 storing path. Each of those needs its declaration renamed as well. I still need to search the whole project for any remaining uses of the old names, including any reached through reflection or string lookup, although that seems unlikely.

Edge cases hinge on the comparison semantics being unchanged. An empty edLanguage, cbFontName or cbCharset must still make EditFilled false. The placeholder "<multiple values>" must still disable edLanguage. When the first selected item sets FontName and a second item differs, FontName must still become "<multiple values>". The same holds for Charset and for Lang.Data. A null Text or SubItems value should behave as it did before, which I expect is like "".

Because this is meant to be a pure rename, a test should pin the helper's results rather than the new name. It should check that comparing "" with "" gives 0, that null against "" gives 0 if that is the current behaviour, and that a non-empty string against "" gives non-zero. At the dialog level, a test should check that selecting two items with different fonts shows the placeholder and that UpdateButtons still enables or disables the same buttons as before. The build passing across all renamed callers is the other check that matters.